There is no test covering the first-run path of account setup: saving the very first account together with its password, and then confirming that this account is the one the application opens. We want coverage for it. Saving should refuse an empty password and reject incomplete settings. After a proper save, the saved account should be the default, its password should read back, and its local info should report that no sync has happened yet. The test also needs to run on machines without Windows DPAPI.

The account setup tests currently build settings with the `Imap` helper and exercise the account manager. Nothing checks that `SettingsStore.Save` with a password produces a default account whose password `GetPassword` can return. The difficulty is that password storage goes through `SecretProtection.Protect` and `Unprotect`, which rely on DPAPI, and DPAPI exists only on Windows. A test that calls them directly would fail on other test hosts.

I don't want to change the production code just to inject a protector, so I'll use Harmony to prefix both methods. A single static prefix, `PlainSecret`, takes the first argument via `__0`, returns a clone of it as `__result`, and returns false so the original is skipped. That works for both directions because the round trip becomes the identity. The patch must be removed in a `finally` with `UnpatchAll(harmony.Id)`, using a test-specific id, so other tests in the run don't see plain secrets. One risk: if tests run in parallel and another test calls SecretProtection while the patch is active, it will see plain bytes. This is probably acceptable, but worth keeping in mind.

The test should pin down several things. Saving with an empty password throws `ArgumentException`. Settings missing an SMTP host also throw, even with a password. Neither failed save should leave `DefaultAccount()` non-null. After a real save, the opened account should match on `StorageIdentity` and return "secret". Finally, `AccountLocalInfo.Describe` over a `MessageStorage` for that account should include "Last successful mail sync: Not yet completed". Each store and data directory comes from a fresh temp subdirectory so runs stay isolated.